Connection events never reach the game. When a connect succeeds, fails or the link drops, nothing is handed to the main thread, so the network layer cannot show failures, log in after connecting, or reconnect after a drop. These socket notices need to arrive tagged with the socket they came from, so stale ones can be told apart from current ones.

In NetTCPClient, PushPacket(msgid, exception) is called for the connect notices, with 2 meaning connection lost, but its body is empty, so the notice goes nowhere. I'll have it build a NetPacket with SetIDOnly(msgid), put the exception text in _error and _socket in _peer, then pass it to _netMgr.AddPacket. The manager queues it under a lock and handles it in Update on the main thread, because Unity work can't run on the socket callback threads. Network probably compares _peer with its live socket and drops notices from any other socket, so the peer has to be right.

That makes ordering matter in ReceiveBody. The read < 1 branch calls Disconnect() before PushPacket(2), and Disconnect probably clears or closes _socket, so the peer would be wrong. I'll push the notice first. In ConnectionCallback, the log line reads _socket.Handle outside the try. On a dead or disposed socket that throws before the try, and probably skips whatever failure path the catch has. I'll move it inside the try. A test should check that a dropped link queues exactly one id-2 packet whose peer is the socket that dropped, and that a failed connect still produces its notice.